The test project repeats the same small test helpers in several files. One helper fetches the single button of the sample's "Draw" toolbar, and at least two test classes carry identical private copies of it. The write-then-reopen step is also spelled out inline in some tests and wrapped in a command-test helper in another. Each copy can drift from the others, and anyone adding a test has to copy the code again. I want one shared version of each helper that every test file uses. Test behaviour and assertions must stay exactly as they are.

Right now the conversion tests and the image/package tests each define a private static LineButton(Database). Both copies are the same: they look up the toolbar with alias "TB_DRAW" through GetToolBarByAlias, cast its ToolbarItems to ToolbarButton and call Single(). The command tests have an internal WriteAndRead that writes to a fresh "Saved.cuix" in a new folder, asserts FilerStatus.kOk and reopens the file. Other tests do those same three steps inline, with their own file names such as "Main.cuix" and "Copy.cuix". The problem is only duplication. Nothing is broken, but every copy is another place to fix if the sample's layout or the save path changes.

The shared Cuix test class is the natural home. It already provides Open, Copy, NewFolder and OpenSample, and every test file uses it. I'll move both helpers there as public statics, each with a short doc comment. I'll also add a using for System.Linq so Cast and Single compile there. I considered keeping WriteAndRead inside the command tests and making it more visible, but a helper that several unrelated test classes depend on belongs next to Open.

In this file the private LineButton goes away, and each call becomes Cuix.LineButton. That covers the converted-file check, the comparison between the converted and file-based databases, and the read check. Elsewhere I do the same for LineButton and WriteAndRead. The inline write/open sequences in the partial-cuix and copy tests become Cuix.WriteAndRead. After that, the command tests and the copy tests probably no longer need System.IO, so I'll drop that using where nothing else in the file needs it. The conversion test in this file still calls Path and File, so its imports stay.

One edge case is the file name. The inline sequences used different names, and the shared helper always saves as "Saved.cuix" in a new folder. No assertion I replace checks the saved file's name, so folding them in should be fine. Each call still gets its own folder, so tests don't collide. No new tests are needed. The existing suite passing unchanged is the check that behaviour stayed the same.